Reward popups across the feature plugins disagree on how they animate coins and refresh celebrate-with-friends gifts. They use different coin types and pass different arguments to the gift refresh. The Galactic popup should show the same coin animation as the others and refresh gifts the same way, so players see consistent behaviour.

In this Galactic popup, the coins-reward path calls _dynamicBalancePanelHelper.Show with CoinType.Default. The celebrate path calls RefreshGifts(forceSocialGift: true). The sibling popups use other values, such as CoinType.Coins, CoinType.COINS, and named or partial RefreshGifts arguments. So the same reward looks and refreshes differently depending on the game. I'm standardising on CoinType.Spiral for the balance panel. For the gift refresh, the popups other than ScratchCards get the two positional arguments true and false. Positional is deliberate, because the parameter names used at the old call sites don't agree with each other, and I don't want to depend on any of them. The names they might match still need a look against the service's real signature. The other exception is a machine-level unlock path, which passes true, true.

The coin value still falls back to 0 when RewardValue is null. I'm keeping the SentNotificationsPossible guard. The other Galactic popup and the Words, War, Plinko, WheelOfWins, XmasMagic and GoldAdventureGame files need the same treatment. A test should check that Show receives Spiral and that RefreshGifts gets (true, false) only when notifications are possible.